The simulation check report includes simulation results that have a weight of 0, even though weight 0 means a result is not meant to be used. Such results currently appear in the per-feedstock sections, they set which operating parameters are listed and their min/max ranges, and their failed runs are counted in the edge-of-range checks. This makes the report blame inputs that the regression never uses. The check should consider only results with a non-zero weight attribute on the simulationResult element, and leave zero-weight results out of every part of the report.

Every query that picks the results to check filters with `//simulationResult[number(weight)!=0]`. This is used for the feedstock grouping loop, for taking parameter names from the first weighted run, for collecting each parameter's values, and for selecting the spyroRuns at the min and max values. But weight is an attribute on simulationResult (the test helper writes `weight="1"`), not a child element. So `number(weight)` reads a non-existent child node set, which gives NaN. In XPath, NaN != 0 is true, so the predicate matches every simulationResult and never filters anything. Zero-weight results therefore pass through the whole check.

The fix is to read the attribute, `number(@weight)`, in all five queries, so that they agree. If I corrected only some of them, the parameter list could come from a run that the value and min/max queries then ignore. Keeping `number(...)` instead of comparing the string to '0' means that "0.0" or "0" with spaces still counts as zero. One edge case remains: a simulationResult with no weight attribute, or a non-numeric one, still yields NaN and so is still included. That seems the right default for unweighted files. The `[1]` in the parameter-name query now selects the first result that is actually weighted. I should also check whether any other place in the project filters on weight the same way.

The test should build a file with normal results plus one result marked `weight="0"` that contains a failed run. It should assert that this result's feedstock and failure do not appear in the report, while a weighted result with several failed spyroRuns is still reported. To support this, the test helper that builds a result needs to produce several spyroRuns from a comma-separated result list.